At checkout, refunding a deposit that was paid by WeChat can mark the original mobile payment record as fully refunded even when the gateway refund does not go through. The folio then shows nothing refunded, but the payment log claims the money went back. That leaves the records wrong and can block a later retry or reconciliation. A payment record should count as refunded only as far as a refund was actually made. When every gateway refund fails, the checkout refund should report nothing returned and the original records should show zero returned.

In the checkout deposit-refund path, for each mobile payment log being refunded, the code builds a return log row with Status 0 and adds it to dtMobilePaymentLogs. Right after that, before it knows whether the refund worked, it sets drowMobilePaymentLogs.ReturnPayAmount to PayAmount. The success/failure handling comes later. Only in the success branch does it subtract from returnAmount, set the original row's Status to -100, mark the return log 101, and enter the negative "退押金" payment. So a failed refund still leaves the original row claiming the full amount was returned, and that value is probably persisted along with the table.

The fix is to move the ReturnPayAmount assignment into the success branch, next to Status = -100, so the row changes only when the refund is confirmed. I could instead keep the early assignment and undo it on every failure path, but that is fragile: each exit would need to remember the rollback. The success branch is already where the other "this was refunded" bookkeeping lives. With several logs, each one is handled on its own, so a failed refund no longer marks its own log as returned. I still need to check whether the V1 and non-V1 ZFVersion paths both go through that same success branch.

The test needs a real checkout form driving FunReturnDeposit. It initialises MemberOnLine_Checkout the way the form's load does. A timer accepts the default choice in FrmReturnDeposit and dismisses any modal prompts. The scenario is two 100 WeChat deposits, inserted as mobilepaymentlogs with returnpayamount 0, whose gateway refunds do not succeed. The test should show that the method returns 0. It should also show that the sum of returnpayamount over the original records (those with null paytext) stays 0.